The patch-setup code is hard to follow because of its names. The arrays of Harmony patch targets are called `items`, in a mod where "item" already means something in the case. One tuple element is read by position as `Item6` when it is the round's descriptive cue. A null check uses `Item1` instead of the declared `method`. And a variable holding a grid cell for grenade-round icons is called `gun`. I want these spots to read clearly by name, with no change in what gets patched, what text players see, or which icon is chosen.

Two setup routines build arrays of tuples, each pairing a target `MethodBase` with prefix and postfix names (and, for the ammunition set, a finalizer name). They check that every method resolved, throw `MissingMethodException` if any is null, and only then call `Patcher.Patch` on each. Both arrays are named `items`. That is a poor name here, because this code patches `CaseItem`, `ItemNames` and `Loadout`, so "items" already means inventory items. Someone reading `foreach ... in items` could easily think it walks over case contents. I'll rename both arrays to `targets`. The name matches what they hold and the existing comment's wording ("Every target is resolved...").

The case-code routine also tests `t.Item1 == null`, while the ammunition routine tests `t.method == null`. The tuple type already declares the element as `method`, so `Item1` is the same field reached by position. I'll switch to `t.method` so both routines read the same way. Nothing changes at runtime. The all-or-nothing rule stays as it is: any unresolved target throws before the first `Patch` call.

In the `Describe` postfix, the launcher-round branch builds its text from `r.Item6`, where `r` comes from `Array.Find(Guns.Rounds, ...)`. Read by position, it is unclear what that sixth element is. From the sentence it ends up in, it is the round's descriptive cue. I want to write `r.Cue`. That only compiles if the tuple element type of `Guns.Rounds` names its sixth element `Cue`, so I need to check that declaration before relying on it. If it is unnamed or named something else, I either use the real name or leave the positional access alone. I shouldn't change that declaration as part of this. The `r.Name != null` test stays as it is. `Array.Find` on a value-tuple array returns the default tuple when nothing matches, so a null `Name` is how "not found" shows up. The RPG-rocket fallback branch is untouched.

In the icon lookup, a nullable `(row, column)` is filled from `Slots.LauncherIcons` when the kind is a weapon firing "Grenade rounds" and `seen` is non-null. Otherwise the lookup falls back to `Slots.Icons` by kind. That variable is called `gun`, but it holds a grid cell for the round's icon, found through whichever launcher is loaded, not a gun. I'll call it `roundCell`. The flow stays the same. The `??` fallback still applies when no launcher matched, and a null `cell` still returns null.

I considered a wider tidy-up, such as pulling the two target arrays into a shared helper since their loops are nearly the same. But they differ in arity (one has a finalizer, one doesn't) and in exception text. Merging them would change structure, not just readability, so I'm keeping this to renames. The local `targets` name doesn't clash with anything else in those methods as far as I can tell, but I'll confirm that when I edit.

Since behaviour must not change, tests should pin down what was already true. Every listed method gets its prefix, postfix and finalizer exactly as before. A missing target still throws before any patch is applied. The described text for a known launcher round still contains the same cue string in the same sentence. The grenade-round icon still resolves through the loaded launcher's cell, and falls back to the kind's own cell when none matches.